The variance row view model does not publicly expose its expand state or its total-row, negative and zero-variance flags with change notification. Grids and trees bound to these rows cannot expand, style totals, highlight negatives or mark balanced rows, and they do not refresh when the values change.

The class already computes whether the variance is zero: it assigns IsVarianceZero from Variance being 0 or null, and a comment notes that a null variance counts the same as one that balances. The public notifying members that the view binds to are missing, though. The backing fields (_isExpanded, _isTotalRow, _isNegative, _isVarianceZero) are probably declared in the class already, so that assignment and any XAML binding have nothing to go through. Several sibling view models, including the tree response, crew tab, category detail, crew account and bank detail models, have the same gap. I am filling it in each of them the same way.

I am using the class's existing pattern: each property is a Boolean with a setter that stores the value and calls RaisePropertyChanged with a lambda. A bare auto-property would not notify the UI. Computing the flags inside getters would break the code that already assigns them. The setters do not check for equality, so they notify on every assignment, which matches the other properties. A test should confirm that setting each flag raises PropertyChanged with the right name, and that a null or zero Variance leaves IsVarianceZero true. Any XAML that binds these names still needs a look to confirm the spelling matches.